This DataComms VI source-model file pulls in several namespaces it does not use. One of them probably makes `IPluginNodeDfirBuilderHelper` ambiguous with the one in `NationalInstruments.Compiler`. The wanted outcome is a using list that names only what the file needs, so that builder-helper references resolve to one definite type and the file compiles cleanly alongside its sibling node files.

At present the file imports `NationalInstruments.Core.ObjectModel`, `NationalInstruments.VI.SourceModel.Dfir` and `NationalInstruments.SourceModel.BlockDiagram` next to `NationalInstruments.Compiler` and the Dfir namespaces. I think `NationalInstruments.VI.SourceModel.Dfir` probably also exposes a type named `IPluginNodeDfirBuilderHelper`. With both namespaces imported, any unqualified use of that name is ambiguous or binds to the wrong type. The other two imports look unused here. I am dropping all three, and I am adding an alias that pins `IPluginNodeDfirBuilderHelper` to `NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper`. I prefer the alias to qualifying every call site because it holds even if another import later brings the name back.

The sibling DataComms node files have the same problem and get the same treatment. Some of them also need a `Node` alias for `NationalInstruments.Dfir.Node`, and I still need to check whether this file needs one too. If anything here relied on the removed namespaces, the compiler will report it. The main test is that the project builds without ambiguity errors and that plugin nodes still lower to DFIR through the `Compiler` helper.